In CameraTrack, the flag that records whether the device has a gyroscope is named gyinfo. That name does not say what the flag means, so readers have to look up the Start code to know what Update is checking. Give it a name that says plainly that it means gyroscope support.

CameraTrack keeps a private bool, gyinfo, that Start sets from SystemInfo.supportsGyroscope. Update checks it to decide whether to apply the converted gyroscope attitude. If it is false, the rotation is left alone. The doc comment already describes the field's role, but the name itself says nothing. I'll rename it to supportsGyro, matching the Unity property it mirrors so the meaning is obvious where Update checks it. Behaviour does not change. The default is still false, it is assigned in Start, and the check in Update is the same. The other nearby oddly named field, orgiQuaternion, is out of scope for this rename.

The field is private and not serialized, so no inspector data or other class depends on its name. I still need to search the project for any stray reference, such as reflection or string lookups, before I'm sure. No new test is needed beyond confirming that the script compiles and the gyro path behaves as before.